The two distributor-report tests in the Reports11 test class each build the same report parameters inline: distributor grouping, price mode, item grouping, the month's screening period, and the organiser list limited to distributor 501. The only difference between them is the grouping value. This copy-paste makes the tests harder to read, and any change to the common setup has to be made twice. I want that setup defined once, so each test states only its grouping and its assertions. The tests' behaviour and what they check must not change.

Distributor_reports_give_the_screenings_takings and Distributor_reports_by_events_print_the_events_and_days_takings are both theories over report classes such as "Kina.PISF". Each one calls Wydruk.Tekst on Generuj(klasa, ...) with a lambda that adds "dystrybutorzy_grupowanie" to DBParams, plus "dystrybutorzy_cena" and "pozycje_grupowanie" set to 1. The lambda then calls Okres for "termin_okres" over Od..Do and Lista for "organizatorzy" with 501. The first test passes grouping 1 and the second passes 2. Everything else in the lambda is identical. Any further distributor test, for example another grouping mode, would copy the block a third time.

I plan to add a private static helper next to Okres, Lista and Suma. It takes the report class and the grouping value and returns the printed text. An expression-bodied method fits the style of Suma. I'm leaving the price and item-grouping values fixed instead of making them parameters, because no current test varies them and extra parameters would only add noise. If a later test needs a different price mode, the helper can be widened then. A shared fixture or a class-level field is not an option here, because the report class comes from each theory's InlineData. So the helper has to take klasa as an argument. The helper's summary says what it produces: the month's screenings of distributor 501, grouped as given.

The parameters must be added in the same order and with the same values as before, so the generated report is byte-for-byte the same and the existing assertions keep holding. Those assertions are the "Film", "108.00" and "100.00" checks and the regexes for the event and day sums on 2026-03-02. No new test is needed. The safeguard is that both theories still pass for every report class they list, which shows the refactor did not change the setup. I should also check whether other tests in the file build this same block, and make them use the helper too.